The weight-and-height list and the medication-dose picker each call their entry windows with private names for the table actions (new, edit, delete, copy), and these do not agree with each other. Both should use the one set of action values that the shared Global.akceTabulky defines. New, edit and delete then mean the same thing to every entry window and to the code that saves the row.

Right now this grid opens ZadaniHmotnostVyska.spustZadaniHmotnostVyska with Global.akceTabulky.novy, opravit and smazat. The medication picker passes smaz, edit, pridej and kopie to ZadaniMedikace. The entry windows are becoming thin subclasses of one shared ZadaniZaznamu window. That window checks whether akce equals atEditace and hands the action to Global.UlozPoleFormu, so every caller has to pass those enum members (atNovy, atEditace, atSmazani, atKopie). I could keep the old names as aliases in the enum. That would leave two spellings for each action in a shared type, so I am renaming at the call sites instead. Whether any other callers still use the old names needs a look.

The meaning of the return values does not change. Delete returns -1 when it does not happen, and the grid reloads only otherwise. Edit passes null for the date, and new passes id 0. A test should check four things. New inserts a row. Edit updates that same id and does not insert. A cancelled delete returns -1 and does not reload the grid. Copy in the medication picker saves a new row.